In Search Local under Mono, the first found article shows unticked after a search, and the user has to press Check All again before copying. Its stored Copy value is also lost. Separately, moving focus from the empty grid to the keyword box before any search throws an error. Every found row should start ticked, the first one included. The grid should accept focus changes before a search without failing.

Today the Copy column is a plain DataGridBoolColumn. After binding, CheckAll sets every COPY value to true, and then the current cell is moved onto column 3. Under Mono the bool column appears to start as though row 0 were being edited with an unticked state. When the current cell lands on the column, it writes that state back, so the first row ends up unchecked. I don't want to paper over this by calling CheckAll a second time. The cleaner fix is to drop that pending edit. I plan to make the column a DataGridCheckBoxColumn, a DataGridBoolColumn subclass that exposes DropEdit, which calls Abort(0). I'll call it after CheckAll and before focusing the grid and setting CurrentCell. Search for Articles needs the same fix on its RETRIVE column.

The second failure happens because the grid has no data source when it loses focus. Binding an empty DataTable in Load avoids it, which is the same approach as in Search for Articles. The test should click the grid and then the keyword box before searching. It should assert that every found row has COPY true, untick the second row, and check that only "Upper" is copied and that no exception dialog appears.